The main window's field for the "Update" tab page is named `_upload_frame_0`. That name is misleading: the tab is about updates, and nothing on it uploads. It also sits confusingly beside `_download_frame_0`. The field should be named for what it holds, so code and tests read correctly.

MainFrame holds a `UP_0_Main` instance in `_upload_frame_0` and adds it to tabPage1, whose Text is "Update". The status helper forwards messages to it when `extend_to_pg` is set, and the tests reach into it to read the installed/server version labels and the log text box. I'm renaming the field to `_update_frame_0` everywhere. That covers the declaration, the construction, the Controls.Add, the designer comment and the control's Name string. I'd keep the `UP_0_Main` type name. Renaming the class would spread much further, and "UP" already fits "update".

The Name string changes too. Any lookup by the old control name would break, so a project search for "_upload_frame_0" is still needed. While in this file I'm also turning the double-negated `!(location != path)` into a plain `==` check in the self-update branch. That is the same logic, only easier to read. The existing tests that read `installed_*`, `server_*` and `textBox1` through the field should pass unchanged once they use the new name.